Question and answer text in a true/false item loses its colour once the item has been open in its editor. This shows up with a legacy test whose text colour is green: when the item is written back from the editor, Document View draws it in the default colour instead of the test's colour. The RTF saved from the editor boxes should keep the colour the editor shows.

The true/false item builds TextRtf1 for the question and each choice's TextRtf from the editor boxes. It does this by casting the box to RichTextBox before reading Rtf. Mono's RichTextBox leaves the ForeColor out of its RTF. The editors' own box writes that colour into its RTF, which is why LegacyTextToRtf is moving to AYTRichTextBoxPrintControl.RichTextBoxControl. The editors' Rtf probably shadows the base property rather than overriding it, so a cast to RichTextBox reaches the base version and drops the colour. I will read Rtf through the box's own type, with no cast. The TextString reads that cast to AYTRichTextBox stay as they are. TextSpans and TextCharacters are built from the RTF, so they should then carry the colour too.

The same cast appears in the multiple-choice, update-order and matching items, so I will fix those as well. A test should open a legacy test with a green TextColor and a true/false item. It should have the editor write that item back, switch to Document View, and check that every question is drawn in green, including items not yet shown.